The row-relation handlers in this control cancel an in-progress edit by comparing `View.Editing` with `EditStatus.None`. The edit-state enum now lives in the `OutlineViewInternal` namespace, so this comparison no longer resolves and the project does not build. These checks need to compile again and still cancel edits before rows change.

Three handlers share one guard. Each returns early when the collection is not `Relationalable`, and two of them also return early when `row` is null. Next, if `View.Editing` is anything other than the "None" state, the handler calls `View.CancelEdit()`. The first handler also checks that `View` is not null. The guard refers to `EditStatus.None`, but the edit-state enum is now `EnumEditStatus` in `VellaNia.BrireRen.Controls.OutlineViewInternal`, with values None, NOEDIT, EditStandby and Editing. The old name therefore does not resolve.

I could add a `using` for the internal namespace. I'll qualify the type as `OutlineViewInternal.EnumEditStatus.None` instead. That touches only these comparisons and keeps other names from that namespace out of this file. The logic stays as it is, including the null check on `View` in the first handler only. Other files that still use old enum names need a look as well. A test should check that an active edit is cancelled before a row is removed or moved.